The UI test helper that auto-answers dialogs during editor tests has two problems. An unexpected modal dialog that no test queued an answer for stalls or breaks the run. A queued answer that opens further dialogs blocks, so those nested dialogs never get answered. Tests should record unanswered dialogs and carry on, and nested dialogs should be answered in turn.

The timer in UI looks for a new visible modal form it hasn't seen yet. A MessageBoxForm has its text recorded in Messages and is closed. A file dialog gets the path typed into its combo box and Open or Save clicked. Any other dialog is handed to the next queued action by calling queue.Dequeue() synchronously. If the queue is empty, that dequeue throws inside the timer tick, and the dialog stays open. So the first fix is a check that comes before the others: when the dialog is not a message box and the queue is empty, I add "unanswered " plus the dialog's title to Messages and close it, so a test can assert on it. This also catches file dialogs when no answer is queued, which is probably what I want.

The second problem is that the answer runs inside the tick. If it opens another modal dialog, the call blocks there and the tick never runs again to answer that one. I dequeue the action now, then post it with dialog.BeginInvoke so the tick returns first. Tests should cover a dialog with no answer, checking it is closed and the message recorded, and a chain of nested dialogs each answered in queue order.